The PvP tests cover invading other players, but nothing checks the other side: when another player attacks the hero's defence team and loses, the hero should collect the defence rewards on next opening the PvP menu. Today the test helper that opens the PvP menu fails whenever a rewards screen appears on top instead of the PvP menu. The way these tests launch a second real player also duplicates process-driving logic that belongs in one shared place. I want a test proving that a won defence is collected: the gold is paid, the pending flag is cleared, and the defence-won count goes up.

At present the PvP test class makes its second player by starting the start program itself with `dotnet`. It passes the server URL, a separate `pvp-<name>` data folder and `--seconds 1`, then watches stdout for the engagement menu and the initial character creation menu. It pipes in scripted keystrokes to name a hero, and waits up to 3000 steps for `Defenders()` to become non-empty before sending `quit` and killing the process if it hangs. HeroTests probably needs the same second-player start, so I would rather call a single `HeroTests.SecondPlayer(m_Host, name, folder)` than keep two copies of the stdout-matching script. Whether that helper already exists or needs adding there is something I still need to check. Here I keep only the wait for a defender to show up on the server, with a shorter bound of 600, because the shared helper should handle the process lifetime itself.

The new scenario needs the second player to act after its process is gone. It has to invade the hero and lose. Driving a second UI for a whole battle would be slow and fragile, so I call the server directly the way the game's loaders do. That means posting JSON to `call_function` with the player's username and password taken from its user record under `server/users`. A small private helper does this with `HttpClient`. It first calls `start_battle` with `IsPvP`, `OpponentId` set to the hero's username and the hero's `HomeKingdomId`. It then calls `submit_result` with the returned `BattleToken` and `Result` 0, which I take to be a loss for the invader. The server should then owe the hero a defence reward.

The cause of the helper failure is `OpenPvP`. It waits until the top menu is a `PvPv2Menu` and then hard-casts it. With rewards pending, a `CollectRewardsMenu` is what ends up on top, so the wait would time out. I let the wait accept either menu and return the menu with `as`. That gives null when the rewards screen is on top. Existing callers still receive a `PvPv2Menu` when there is nothing to collect. A caller that runs while rewards are pending would now get null rather than a timeout, which is the clearer failure. I also extend the doc comment to say this.

There are some edge cases. The test reuses an existing defender if an earlier test already made one, and otherwise starts "Osric". `PvPStats` or `DefendsWon` may be absent on the record before the first defence, so the before value falls back to 0 through a null-conditional. Test order matters because every test shares one host. So I end the preceding ranked test with `m_Host.ToMap()`, and the new test ends there too, so the next test starts from the map and not from a leftover confirm screen.

Other files change as well. The shared second-player helper is needed in HeroTests, and the server and game have to support collecting defence rewards when the PvP menu is opened. I should confirm the `HasPvPRewards` flag and the 30 gold amount on the server side match what I assert.

The test should pin down several things. After opening the PvP menu, a `CollectRewardsMenu` appears and settles. The hero's gold is exactly 30 more than before. `HasPvPRewards` is false on the saved record. `DefendsWon` is one more than before. Taken together, these show that the reward was both granted and marked as collected, and not merely displayed.